The boot splash fade can push alpha below zero without clamping it or turning the fade around. Launching nginx also briefly changes the whole process's working directory, so other threads can resolve relative paths against the nginx folder. Both should be fixed.

In the fade update, one branch handles reaching the end of a fade: it advances curIndex and swaps image.texture. No branch catches alpha reaching zero or below, so the value keeps falling and is written straight into color.a. I'll add an else-if for alpha <= 0 that clamps alpha to 0 and sets signal to 1. Probably signal 1 is the fade-in direction, but I should check how signal is read above so the next image fades back in and doesn't stall. The edge case is alpha overshooting to a negative value in one frame. Clamping covers that, and the texture swap stays in its own branch.

For nginx, the code saves Environment.CurrentDirectory, calls Directory.SetCurrentDirectory into the nginx subfolder, starts the process, then restores the directory. The working directory is process-wide, so any thread that resolves a relative path during that window gets the nginx folder. A try/finally would still leave that window open. Passing WorkingDirectory through ProcessStartInfo gives nginx its folder without touching ours. A test should check that the current directory is unchanged after launch and that nginx still finds its config.